When two decimal (DataType 7) column definitions are merged, the result keeps the larger precision and the larger scale separately. For pairs like (10,2) and (12,6) that yields (12,6), which holds only six integer digits, so values that fit the (10,2) column no longer fit. The merged type should fit every value either original column could hold, within the SQL maximum precision.

Right now the DataType 7 branch overwrites ColumnSize with paramColumnInfo1's precision when it beats paramColumnInfo2's, and does the same for Scale. The two maxima are picked independently, so the number of integer digits (precision minus scale) can shrink. The comment's example, (18,4) with (10,2), happens to work because one side wins on both. With (10,2) and (12,6), though, the integer part drops from eight digits to six. What I need is the larger integer-digit count plus the larger scale, computed from both columns. That total can go past what a decimal allows, so I cap it at 38.

I keep the existing shape of writing ColumnSize and Scale only when the new value beats paramColumnInfo2's. The definition probably already carries that column's values, and this avoids rewriting values that are unchanged. The cap is a compromise. When it applies, the merged type keeps the full scale and gives up integer digits, which I accept for now. Tests should cover (18,4)+(10,2) giving (18,4), (10,2)+(12,6) giving (14,6), the same pair in swapped order, and a pair like (38,0)+(38,10) being capped at precision 38 with scale 10.